The shared domain enumerations for component location, link direction, scheduling activity codes, schedule link types and schedule phase types now use one consolidated set of member names. The pipeline component still refers to the old member names, so it no longer lines up with the vocabulary the rest of the domain uses. Bring it in line so it compiles and reports the same location, link rules, schedule activities, dependencies, durations, lags and cost headers. This matters so pipelines keep being scheduled and costed exactly as before alongside the other components.

This component hard-codes enum members throughout. The location override returns ComponentLocationType.Remote. The neighbour validation only accepts a first downstream link when direction is LinkDirection.Downstream and a first upstream link when it is LinkDirection.Upstream. The schedule builder adds DetailedDesign, MaterialsPreparation and ConstructInstall activities after ProjectDurationWithContingency. The link-type helper picks StartStart or FinishStart from the PLSchedule table flag. The duration, lag and bare-cost switches key off those same three activity codes, and SchedulePhaseType returns PhaseTypes.Installation_PIPELINE. None of these names belong to the consolidated enumerations, so every use has to move.

I map each old member to its counterpart in the new vocabulary. Remote becomes LocationTypeOffshore, Downstream and Upstream become OUTPUT and INPUT, DetailedDesign, MaterialsPreparation and ConstructInstall become Design, Materials and Construction, StartStart and FinishStart become StartToStart and EndToStart, and Installation_PIPELINE becomes Main. The other components are moving to the same names, for example Materials, Design, EndToStart and LocationTypeOffshore, so this keeps all of them consistent. I considered keeping aliases for the old names on the enums. That would leave two names for each concept, and the aim is a single vocabulary, so I update the call sites instead.

The control flow stays as it is. The link-type helper still starts from a start-to-start default, returns StartToStart when the table says the phase starts relative to the start of the previous one, and returns EndToStart otherwise. The duration switch still reads PLScheduleDurationofDetailedDesignPhase and PLScheduleDurationofMaterialsPhase for design and materials. Construction still uses SchedulingInstallTimeDays, and its duration is still 0 when the install time is not positive. The lag switch still maps to the three PLScheduleLagOf items, and the cost switch still produces "Design", "Materials" and "Installation" headers. Only the identifiers change.

The main risk is anything that turns an enum value into text or stores it. SchedulingActivityCodeDatabase.Match(activityCode) produces the string that is looked up in the PLSchedulePhase column. If Match relies on member names rather than an explicit table, renaming DetailedDesign to Design could change the lookup key and quietly flip the link type. That needs a look. The same question applies to any persisted project data or serialisation of ComponentLocationType, SchedulingActivityCode or PhaseTypes by name. Main is a much more generic name than Installation_PIPELINE, so I also want to confirm that whatever consumes SchedulePhaseType groups pipelines the same way as before. Whether LocationTypeOffshore carries the same meaning for this component that Remote did should be checked against the location consumers.

Other things still need to change. The enum definitions themselves, the other components and any UI or reporting code that names these members probably need the same mapping, and the compiler will point to any that are missed. Dictionary keys built from these codes elsewhere, such as the activities collection that CreateNewActivity reads from, must agree on the new names.

Tests should pin the observable behaviour. ComponentLocation should return the offshore location. A pipeline with no out-neighbours should accept the allowed types only in the OUTPUT direction, and one with no in-neighbours only in the INPUT direction. The activity set should contain exactly ProjectDurationWithContingency, Design, Materials and Construction. Each activity should get the link type the table flag dictates, construction duration should be 0 when the install time is 0 or less, and each activity should get the expected cost header. A round-trip through Match for each new code is also worth adding, to catch any name-based lookup.